Two test methods in the AppTests namespace begin with an "A6_" prefix that says nothing about their behaviour and reads oddly beside test names that are plain sentences. Rename them so each name describes only what it checks, which makes test output and listings easier to read.

Two [Fact] tests carry an "A6_" prefix. One covers bonded devices being added, switched and remembered, with a wand tag playing its card. The other covers a wand added while the input side is on getting connected. The prefix is probably a leftover grouping or step label. Its meaning is unclear, the summaries already describe each test, and the rest of the name reads as a sentence. I drop the prefix and leave the descriptive part as it is. I don't move the "A6" grouping into a trait or category, because nothing here seems to rely on it.

The renames are purely cosmetic. The bodies, the setup through Phones.NewStorage, ReaderStandIn and Phones.FreePort, and the summaries all stay the same, so no test behaviour should change. What still needs checking is anything that selects tests by name, such as filters in scripts or CI, or docs that cite the "A6_" names. Other test files may use the same prefix and need matching renames for consistency.